In the popup's draw code, the two rectangles for the bottom band are both named like "fullscreen", even though neither covers the screen. The names mislead anyone reading or changing the popup's layout. They should say what each rectangle is: the black band and the white band drawn over it.

The drawing code first fades the back buffer to two thirds of TransitionAlpha. It then builds two rectangles starting at three quarters of the viewport height. The first spans the full width with height ecartMax. The second starts 5 pixels lower with height ecartMax - 5. The first is drawn with blackTexture and the second with blankTexture tinted white, so the black one shows as a 5-pixel top border above a white band. Calling these fullscreen and fullscreen2 is simply wrong, and it hides the border trick.

I'll rename them bandeNoire and bandeBlanche. French fits the existing ecartMax naming, and the names match the texture each one is drawn with. This is only a rename of locals. Geometry, draw order and colours stay the same, so there's no behaviour to test beyond the project still building. I should check that neither old name is used further down in the method before I rename.